When a price point is reconfigured without an explicit BLE identifier, the identifier computed for the first hearing instrument side is saved into the shared reconfiguration values. The second side then reuses it and loses its own identifier bits. Each side should keep its own current identifier with only the price point merged in, so both instruments stay correctly identified.

Right now, if PricePointInfo is set and BleIdentifier is null, the code decodes the instrument's current identifier with BleIdentifier, sets PricePoint on it, and writes the result back into ReconfigurationValues.BleIdentifier. The existing comment says plainly that the side handled second then reuses the first side's identifier. That is the bug. ReconfigurationValues is shared across both sides, so mutating it turns a per-side result into an explicit override for the next side. The second side's item.BleIdentifier and written bytes become a copy of the first side's. Whatever else the identifier encodes for that side is overwritten.

I'll keep the merged value in a local, overrideIdentifier, seeded from ReconfigurationValues.BleIdentifier, and never assign back to the shared object. I could instead restore the shared value after each side, but that is fragile and depends on call order. The local keeps the method free of side effects on shared state. Two things stay as they are: an explicitly given BleIdentifier still wins over the price point, and with neither set the current value is written back unchanged. I should still check whether other code reads ReconfigurationValues.BleIdentifier later and relied on the mutation. A test should reconfigure two sides that have different identifiers with only a price point set. It should assert that each side ends up with its own identifier with the new price point, and that ReconfigurationValues.BleIdentifier stays null afterwards.